The airplane statistics break whenever a plane has no destinations assigned. Building its stats row indexes the first destination and throws, which takes down the whole stats screen instead of showing the plane. Planes without a route should still appear in the statistics, just with an empty start airport, so that an unassigned plane cannot crash the view.

Today both places that build a StatsAirplanesData, the single-airplane one and the loop over planeWO, set startAirport to DestinationKeys[0] with no check. An existing comment already says this throws for a plane with no destinations, and that the route rows skip such planes while this one does not. So an empty DestinationKeys list is a real state that reaches this code. Only the start airport is the problem: route just takes the list reference, and occupancy and income come from averageData.

I could skip these planes the way the route rows do. But the plane should still show its name, occupancy and income, so I'd rather keep the row and guard the index: use the first key when Count > 0, otherwise string.Empty. This also fits the idea that no route means no start. I'll reword the comment so it describes the new fallback instead of the throw. The loop variant has the same unchecked index, so it gets the same guard. Whatever displays startAirport should probably handle an empty string well, and that still needs a look. A test should build a plane with an empty DestinationKeys and check that an empty start airport comes back with no exception. It should also check that a plane with destinations still gets its first key.